After drawing a shape and then clicking elsewhere to deselect it, the shape can vanish from the screen. This happens when another repaint is already pending at that moment, for example from a tooltip that has just closed. A deselected shape should stay visible, whatever repaints are queued.

The partial repaint routine in the diagram control first marks the objects under the given rect as dirty with MakeDirtyByRect. It then calls Update() to flush any pending full repaints, so that the smart pass covers only this area. The trouble is the order. A full repaint cleans all objects, so it wipes the dirty marks I have just set. The smart pass that follows then finds nothing dirty and does not draw the shape. The fix is to move MakeDirtyByRect after the first Update(), together with a comment on why. Dropping the flush is not an option, because the smart pass relies on it to stay local.

The test needs to pin down the real case. It draws a shape with CreateShapes, switches to Pointer, queues an unrelated invalidate of a small corner rect to stand in for the closed tooltip, and clicks away to deselect. It then captures five screen pixels across the shape's left edge and asserts that the first and third differ, which shows the shape is still drawn.